The title-to-tutorial path cannot be checked completely in the test scene. Starting the first game leaves errors at the point where Game.StartGame hands over to Battle, because the battle's objects are not built. So the tests only require the title's own steps to be clean and tolerate the rest. The scene should now build everything the title and game start need, including the Google achievement ids, without per-test patching. With that in place, the tests should demand zero errors and check that the puzzle scene is really reached.

Right now Up takes an optional Action and passes it to Launch.Title(null, more) so a test can patch the scene after it is built. After the tutorial start, the test's only check on errors is that no error's top stack frame is in Title. It says openly that the battle is not in this scene. That filter hides whatever Game.StartGame throws when it reaches Battle. Map tests accept errors starting at Game.StartGame in the same way, and achievement tests inject Google ids through a hook. Those are workarounds for a scene that is built incompletely.

The scene build is probably being completed elsewhere: the battle, the board, and scene-given achievement ids. Once that holds, I drop the hook from Up and call Launch.Title() with no arguments. I replace both filtered checks with Assert.Empty(Engine.Errors). I also add a check that main.Scene is SCENE_ID.PUZZLE after the tutorial start, so the test pins that the game really began, not just that Title stayed quiet. The second run, with isTutorialDone set, should reach MAP with the menu and tray hidden, and it should also have no errors at all. Other callers that pass the hook, such as the achievement tests, have to follow.